When a CSV import row has blank voltage, amps or wattage fields, the asset's Notes come out as stray separators such as ", , " and not as empty or just the values present. Notes should list only the measurements that are actually given, so imported assets stay clean.

At present the parser builds Notes with string.Join(", ") over three results: AppendUnit for Voltage with "V", Amps with "A" and Wattage with "W". The join keeps every entry, empty ones included. So any blank field leaves a dangling comma, and a row with all three blank yields a Notes string that is only separators. The kettle case with "230V, 13A, 3000W" hides this because all three fields are filled.

I probably want to drop empty entries before joining, using a Where on string length. That assumes AppendUnit returns an empty string, not null, for a blank field, so I need to check that. A row with every field blank should then give Notes equal to "", and the Ladder asset assertion can pin that down. A full row must still give exactly "230V, 13A, 3000W". A test with some fields blank would check the separators between the values that remain.